The test suites that drive the client through its main menu each spell out their own copy of the same way into the world: type the server's address 127.0.0.1, click Play, wait 3, then click OkButton to answer the restore-position prompt. The players tests, the start tests and the world runs each carry this sequence separately. If the menu flow or the address ever changes, every copy has to be found and edited in step. The suites should share one definition of that entry sequence, with each keeping its own extra waits and shows.

Right now PlayersTests keeps a private static Play array with exactly four commands: type ServerAddress 127.0.0.1, click Play, wait 3, click OkButton. It passes that array to the Processes.Start for a in both tests and for b in the first, and also hands it to b.Type in the reconnect test. StartTests has its own Play array with the same four commands, followed by wait 10 and show. WorldRun writes the four commands inline with wait 10 and then concatenates its commands. All three must agree on how to get into the world, but nothing makes them agree.

The natural home for a shared sequence is the Processes helper. Every suite already goes through it to start the server and the client, and it already holds shared facts such as the fixed client port. So I'll put a public static readonly Play array there, holding only the common four commands. Each caller that needs more extends it with Concat: StartTests adds wait 10 and show, and WorldRun adds wait 10 and then its commands. StartTests will need System.Linq for that. I'm not turning the extras into parameters. The tails really do differ, and a bare array matches how Processes.Start and Type already take command lists.

PlayersTests can simply drop its field and point every use at Processes.Play, because its four commands match the shared ones exactly. Processes.Play becomes a shared, readonly-referenced array, so no caller may reassign it. Concat and ToArray copy it, and PlayersTests only passes it along. The existing tests are the check: the players, start and world-run tests should reach the world and pass unchanged, since the command sequences they send stay the same.